The admittance tests cover only the nursing "My beds" screen. Nothing checks that the bed occupation overview groups beds under a header for their unit, or that pressing "Select beds" on the nursing view opens the bed selection with the nurse's current beds already ticked. Both behaviours could regress without anyone noticing, so they need automated coverage through the app driver.

The existing test runs the nursing view, waits for "Bakker-de Wit" and checks the "My beds" layout: Kamer 12, bed 2 with Jansen, P., the remove button, then "All beds". I want two more tests in the same style. The first opens BedOccupationView through _app.Open so I keep the BedOccupationViewModel. It waits for "Kamer 14" so the data has loaded. Then it checks that the screen shows the "-- Eenheid 3 Noord --" header and the row "Kamer 12, bed 2 | Jansen, P.". Text alone does not prove grouping, so I also inspect occupation.DataProvider.DataSource. Its static type is probably not a generic sequence, so I cast it to the non-generic IEnumerable, which needs System.Collections. I assert there is exactly one group and that it holds two beds.

The second test runs NursingBedOccupationView and presses "Select beds". It waits for "* Kamer 12", since waiting only on the button text could race with the selection screen loading. It then asserts that Kamer 12, bed 2 carries the "*" selected marker. It also asserts that Kamer 14, bed 1 follows a plain "]", so it is listed but not preselected. The asterisk, dot and pipe in the regex need escaping. No production code should need to change; these tests pin down behaviour that probably already exists.